The attribute value enumeration has been given cleaner member names. The old all-caps members include INT, BOOL, DOUBLE and DATETIME, and they no longer match. The value-conversion switch in the SDK utilities still uses those old names, so it has to follow suit. That way the utilities build against the renamed enum and keep converting integer, boolean, real and date values as before.

The conversion routine switches on valueType. It has branches for AttrValueType.INT, BOOL, DOUBLE and DATETIME. Each branch handles a null source by assigning a default: 0L for the integer case, false for bool, 0.0 for the double case, and DateTimeUtils.MinValueUtc for the date case. The enum now uses Integer, Bool, Real, DateTime, String and Enum, the same names the test setup and the user-management service are moving to. So these case labels no longer refer to existing members. The fix is a pure rename: INT becomes Integer, BOOL becomes Bool, DOUBLE becomes Real, and DATETIME becomes DateTime. I leave the bodies untouched so the null defaults and the result flags behave exactly as they do today.

DOUBLE maps onto Real. Other callers also use REAL and DATE, which now fold into Real and DateTime. So I should check that this switch does not end up with two case labels for the same member, and that no separate Date handling is lost. Tests should confirm that each value type, with a null source and with a typical source, still converts to the same target and result as before.